Opening the craft panel for a recipe whose result item is missing from the item data throws an exception, and the panel ends up broken. The panel should instead open normally: show an empty result icon, name and description, and still update the craft count. This keeps the UI usable even when the data is incomplete.

Right now the method that takes craftId and craftData stores both, then indexes ItemDataStorage.ItemDataDict directly with craftData.result_value. If that key is missing, the dictionary indexer throws a KeyNotFoundException. That happens before the icon, name and description setters run and before updateCount(), so the panel is left half-initialised. The cause is an unguarded lookup on data that may not line up with the craft table.

I'll pull the dictionary into a local and check ContainsKey first. On a hit, the icon, name and description are set exactly as they are today. On a miss, I'll clear the panel by passing null to setResultItemIcon and string.Empty to the name and description setters. That way stale text from an earlier recipe doesn't stay on screen. updateCount() stays outside the branch so it runs either way. TryGetValue would save the second lookup, but ContainsKey keeps the existing body mostly unchanged. One thing still needs checking: whether setResultItemIcon handles a null path without trying to load a resource. A test should open the panel with an unknown result_value and confirm there is no exception, the fields are empty, and the count is refreshed.